The check for whether a client's sender has an ITSG certificate only asks whether any PKCS#12 row exists for the sender. It should count only a certificate that is currently active, so that stale or inactive entries do not make a client look ready for EVE sending.

HasItsgCertificateFor opens a session and queries EveCertStore for any row whose Absender matches the client's sender and whose Typ equals the ItsgP12 byte. It ignores the status of the entry and depends on the raw storage type code. An inactive certificate, or one stored in some other form, therefore gives the wrong answer. I want the question to be "is there an active ITSG certificate?" The certificate store already has a loader, CertStoreDatabase.LoadCert, which takes a session, the sender, an entry type and a status. I would rather call that with ItsgZertifikat and Aktiv than write a second query that has to track the store's schema.

The FetchTasksTests setup currently saves a dummy EveCertStore row with empty data. That row probably won't satisfy the new check, so the setup has to import a real .p12 built by TestCertificates through CreateCert and SaveP12, with status Aktiv and the transaction committed, the way the configuration page does. Tests should pin down both sides: fetching happens when an active certificate exists and is skipped when no certificate exists.